In the travel screen, the merchandise entries don't sit inside the scroll view's content, and the destination entries in the travel popup don't sit under its selector. As a result they don't scroll or show and hide with their containers. They need to be placed inside those containers so the list and popup lay out and behave correctly.

This setup code in Scenes builds a fresh "Content" RectTransform and parents it to uiTravel.scrollRect's transform. Nothing then moves uiTravel.merchandiseElements under it, so the scroll rect probably has an empty content object while the elements stay wherever they were created. The same gap exists for uiTravelPopup.destinationElements: the selector gets deactivated, but the destination entries aren't its children. Hiding or showing the selector therefore probably doesn't affect them.

The fix is to loop over each collection right after its container is ready and call SetParent with worldPositionStays false, matching the way Content itself is attached, so the elements take the container's local space. For the merchandise elements, this has to happen after Content exists. I'm keeping the reparenting here rather than in the element constructors because this is where the containers are created. A test should check that each element's parent is the content or the selector.